The item stacking and bag-capacity code quietly papers over bad item data. A zero MaxCount is treated as one, and items without a data row are skipped. Broken table entries then stay hidden instead of being noticed. I want stacking, the inner/outer bag split and the room check to use the item table's values directly, so data mistakes show up rather than being masked.

Right now ItemManager clamps MaxCount to at least 1 in three places: the stack-filling loop, the new-stack creation and the room calculation. The bag-splitting loop and the room check also skip any item whose itemRow is null. Those guards make a misconfigured row behave like a one-per-slot item and make an orphaned item invisible, so nobody ever sees the bad data. I intend to drop the clamp and the null skips and read row.MaxCount and item.itemRow.BagType directly, so the table is the single source of truth. The row parser already logs an error when MaxCount fails to convert, which is where I'd rather bad values surface. The stamina bar's divide guard in SteminaManager goes the same way.

The cost is that bad data now fails loudly or oddly instead of softly. An item with a null itemRow will throw in the bag split and in the room check. A MaxCount of zero would make new stacks take nothing, and a negative one would make them take a negative count, so the creation loop's exit condition needs a look before I rely on that. I should confirm every row in the item table has a positive MaxCount. Tests should cover filling partial stacks up to MaxCount, overflow creating new stacks of the right size, and the room calculation for same-id and other-id items sharing a BagType.